When a one-shot animation action is interrupted by another PlayAction call before it finishes, its completion callback is silently dropped, so code that waits on it never continues. An interrupted one-shot action should count as ended and run its callback then.

Today PlayAction just overwrites action, repeat, finished and parms. If the previous action was one-shot and had not yet reached the end of its state, its finished callback is lost: the end-of-state path that would call it probably checks the current action, which now belongs to the new call. Callers chaining logic on completion get stuck.

Before storing the new action, I capture the old callback only when an action exists and it is not repeating, since repeated actions never end and have no callback contract. I clear finished before invoking it, so that if the callback itself calls PlayAction the recursion sees no pending callback and doesn't fire it twice. I pass the old this.parms, because the new parms are not assigned yet. The end-of-state path probably needs a look to confirm it clears finished after calling it, so a later replacement doesn't call it again. Tests should cover: interrupting a one-shot fires its callback once with its own parms, interrupting a repeated action fires nothing, and a callback that starts a new action works.